When point shapes are drawn for a series that has both low and high values (a high-low style series), each shape gets the other end's per-point colors. Shapes at the low values show the colors meant for the high values, and shapes at the high values show the low colors. It happens in both rendering paths: the per-segment one and the one that appends draw data straight to the series. Low point shapes should use the low colors and high point shapes the high colors, so per-point coloring matches the data.

In both branches the code builds shape draw data twice. The first call passes `lowPoints` with `pointShapeStyle4` and stores the result in `qqfxu[segmentIndex]` or `qqfxv`. The second passes `highPoints` with `pointShapeStyle3` and stores into `qqfxw[segmentIndex]` or `qqfxx`. Points, style and destination all line up consistently as low or high, but the color argument does not. The low call passes `colorsHigh` and the high call passes `colorsLow`. That one swapped argument is the whole bug. It is copied into both the segmented branch and the list-append branch, which is why it shows up whichever path is taken.

The fix is to pass `colorsLow` into the low call and `colorsHigh` into the high call, in both branches. Swapping the two style objects or the two destinations instead would make the output look right only by accident and leave the pairing confusing. Everything else stays the same: `pointColoringTarget`, the `!series.m_bUserInteraction` flag and the `false` argument. I also need to check how `colorsLow` and `colorsHigh` are filled earlier in this method, to make sure their names really match the data they hold. If they were swapped there too, this fix would break things that currently look correct. Each shape call sits behind its own null check on the style, so a series with only one of the two styles still works after the fix.

A test should build a high-low series whose low and high per-point colors clearly differ, with both point shape styles set. It should render through both the segmented path and the non-segmented path. It should then assert that the draw data built from `lowPoints` carries the low colors and the data built from `highPoints` carries the high colors. One case should also set only one style, to confirm that side alone is colored correctly.